The surgery reschedule handler needs to line up with the current names in the shared scheduling enums: patient presence states, transfer motives and this command's error codes. Today it still refers to older members such as Pre, Scheduled, Move and Changed, and to older error codes. It should keep the same behaviour: only appointments not yet attended can be moved, the transfer is recorded with the generic motive, a transferred presence entry is written, and callers get the current error codes for a bad schedule owner or an invalid appointment state. This keeps it consistent with the other reschedule and cancel flows.

The handler first checks that the inserting user has access to the schedule owner. It then loads the surgery episode and checks two things: the episode's AppointmentId must match the appointment, and the appointment's PatientPresenceState must be in an allowed list. Today that list holds Pre and Scheduled. If both checks pass, it calls legacyService.TransferAppointmentAsync with TransferAppointmentMotive.Changed. It then adds a PatientMovement in the Move state and commits. Failures return RescheduleSurgeryAppointmentCommandErrorCode values: unauthorized_access_to_schedule_of_other_user_or_resource, invalid_surgery_state_to_reschedule, invalid_surgery_episode and error_transfering_surgery_appointment.

The problem is naming drift. The enums this handler relies on are probably being aligned across the scheduling code, and the sibling handlers are moving to the same vocabulary. The general appointment reschedule now passes TransferAppointmentMotive.OTHER and records AppointmentScheduled. The SOAP cancel path uses GaveUp, and the teleconsultation cancel uses Cancelled. If this handler keeps the old member names, it either stops compiling or drifts from the others. So I map each reference to its current counterpart. Pre becomes NotArrived and Scheduled becomes AppointmentScheduled. Move becomes AppointmentTransferred, and Changed becomes OTHER, matching the other reschedule. The two error codes become invalid_schedule_owner and invalid_surgery_appointment_state. I also reword the two comments so they name the new states.

I could widen or reshape the allowed-state list while I'm here, or add a dedicated surgery transfer motive. I'd rather not. The goal is a rename that keeps behaviour. The allowed set stays at exactly two states, and any later presence state still blocks the reschedule. Using OTHER keeps both reschedule paths reporting the same motive to the legacy service, rather than inventing a surgery-only value.

The mapping is where I need care. Pre and NotArrived, and Scheduled and AppointmentScheduled, have to mean the same underlying values. If they don't, the allowed set quietly changes which appointments can be moved. I'll check the enum definitions and the stored presence codes before trusting the names. The error codes matter too, because they reach callers. Any client or translation resource keyed on invalid_surgery_state_to_reschedule or the old unauthorized code needs a look. The argument arrays stay the same: two strings for each of those errors, with InsertUser and PkScheduleOwner in one, SurgeryAppointmentId and SurgeryEpisodeId in the other. Message templates that read those arguments should still line up.

The existing ordering stays. The legacy transfer runs before the commit and is not rolled back if the commit fails, as the comment says. The movement is only saved by the commit that follows. I'm not changing either point. Beyond this file, every other reference to the old enum members has to move as well. That includes the appointment query's FutureOnly filter, which now compares against NotArrived, so anything still using removed names needs updating.

Tests should cover these cases:
- A user without access to the schedule owner gets invalid_schedule_owner with both ids as arguments.
- Appointments in NotArrived or AppointmentScheduled pass the state check.
- Any other presence state, or an episode whose AppointmentId doesn't match, returns invalid_surgery_appointment_state.
- The transfer call receives TransferAppointmentMotive.OTHER.
- A successful run adds one AppointmentTransferred movement and commits.
- A false return from the transfer yields error_transfering_surgery_appointment without adding a movement.